The project participants frame in the Blazor client has three problems. After RefreshAsync reloads the participant rows, the company and contact columns come back empty, because only the bare rows are fetched again. Looking up custom-field values for a participant that has none blocks on the async HTTP work and can hang or fail in the browser. When the first custom-field load fails for a project that has no participants, the frame throws an error. A refresh should show complete rows, the lookup should not block, and an empty project should load cleanly.

RefreshAsync currently replaces ppart with a fresh GetFromJsonAsync result and then calls Grid.Refresh. Its own summary says the company and contact objects fetched in OnParametersSetAsync are not fetched again. The new rows therefore carry only the Company and Contact keys, with CompanyNavigation and ContactNavigation null, and the grid columns bound to those objects go blank after every refresh. The fix is to loop over the reloaded rows and, for each non-null Company or Contact key, fetch the object from api/companies or api/contacts and assign it, matching what the initial load probably does. The doc comment needs updating so it says the company and contact objects are reloaded and only lookups and custom-field values are not.

FindUdef is synchronous. When no stored values exist, it fires a POST inside one Task.Run it never awaits, starts a GET in another Task.Run, and blocks on .Result. On Blazor WebAssembly, blocking on .Result is a known problem and probably throws or deadlocks. The GET can also run before the POST lands and return nothing, and then projectPartUdefValues stays null. I could make FindUdef async, but its callers read the shared field list straight after the call, probably during rendering, so changing the signature would spread further. A new record only holds the ProjectPartId and empty values. I can therefore build it locally, add it to udefValuesList so later lookups for the same id find it, set projectPartUdefValues, and send the POST as fire-and-forget. The field list is then computed by the code that already runs after this block. The summary changes from "reads it back" to "caches it". One trade-off remains: a failed POST goes unnoticed. The next load would then recreate the record, which is acceptable.

In OnParametersSetAsync, the fetchValues == 1 fallback indexes ppart[0]. With no participants, this throws IndexOutOfRange. Guarding with ppart.Length > 0 skips creating the blank record. The custom-field list then stays unbuilt until a participant exists. That is fine, because there are no rows to show values for.

Tests should check three things. After RefreshAsync, rows with company and contact keys have their navigation objects filled, and rows with null keys stay null. FindUdef for an unknown id returns immediately, posts exactly once, and a second call for the same id does not post again. A project with zero participants loads without error when the custom-field fetch fails.